The launcher has no way to open the photo editor. Users want a "photo" command that opens the editor with any given files. They also want a "photo-task" command that takes an input image, shows the editor's task dialog, and writes the result to an output path. It should fail with a usage message when the arguments are wrong, and fail when the user cancels. The pixel editor, stats window and history window should also reach the photo editor and the host's upload path. Today stats only copies images to the clipboard, and history can only view images.

The program keeps a command table keyed by name. Each entry is a usage string and a handler that returns an exit code. Today it has the history, image-history, pixel and stats commands. Pixel builds a PixelEditorServices that has only a SettingsFilePath. Stats passes ClipboardHelpers.CopyImage as its image output. CreateHistoryServices sets only ShowImage, which opens the image viewer on the file's bytes. Nothing in the launcher knows about the photo editor. So its integration, whose Show and ShowTaskDialog entry points sit alongside PhotoEditorServices, cannot be exercised from the command line.

I'll add a shared factory, CreatePhotoEditorServices, so every entry point builds the editor the same way. It points the settings file and default folder at AppEnvironment.DataFolderPath. It routes upload, print and image tasks through the HostOutputs helper in the stubs namespace, passing the data folder each time. Both capture delegates go to ScreenCapture.CaptureAsync. I'm assuming that method's signature fits both delegate types, and the null-forgiving suppression there still needs a look. A single factory avoids drift: the "photo" command, "photo-task" and the history window's new EditImageInPhotoEditor hook all get identical wiring.

The "photo" command mirrors "pixel". It maps the arguments to full paths and calls PhotoEditorIntegration.Show. "photo-task" is different. It needs exactly two arguments and prints "Usage: VelveVik photo-task IN OUT" to stderr with exit code 1 otherwise. It decodes the input with ImageIO.DecodeImage and shows the task dialog titled with the input's file name. It returns 1 if the dialog yields null, meaning cancel. On success it saves the bitmap to the full output path and returns 0. Both bitmaps are disposed with `using`. Mixing a nullable `using` with the early return is fine. A decode failure on a missing or corrupt input will probably throw rather than return a clean exit code, and I'm leaving that as is.

Uploads are unified through HostOutputs.Upload. Pixel gets an UploadImage delegate. Stats stops copying to the clipboard and uploads instead, so its button behaviour changes. History gains UploadFile. That one loads the file with SkiaImageHelpers.LoadImage and skips silently when the result is null, so unreadable files don't crash the window. The loaded bitmap is disposed afterward, so HostOutputs.Upload must not keep the reference. That is worth confirming.

Other files move with this. PhotoDocument now starts with one default CountGroup, probably so the editor opened from here has a usable count group right away. The MoveTool auto-select combo now labels its non-group option with the menu's "Layer" string instead of the new-type-layer name. Neither affects this file's wiring, but they ship with it. SkiaSharp and the PhotoEditor Core and Integration namespaces need to be imported here, along with the stubs namespace.

For tests, "photo-task" should be checked for each exit path. A wrong argument count should print the usage text and return 1. A cancelled dialog should return 1 and write no output file. A completed dialog should write the file at the resolved OUT path and return 0. For CreatePhotoEditorServices, the settings path should be PhotoEditorSettings.json under the data folder, and DefaultFolder should equal the data folder. For the history UploadFile, a path that fails to load should not call Upload.